When a breed-effect JSON response lacks the "evaluation" or "bad_breed_flag" field, building the breed effect data throws a parse exception and the visualizer fails. Missing fields should instead be treated as zero, so partial responses still display.

The method that builds breedEffectData reads each field with JsonUtility.getByJsonToString, passing a fallback for when the key is absent. For total_blood_amount the fallback is already "0", so float.Parse gets a number when the key is absent. For evaluation and bad_breed_flag, though, the fallback is string.Empty, and int.Parse on an empty string throws a FormatException. One missing key therefore aborts the whole parse instead of yielding a default. inbreed_horse keeps string.Empty because it is used as a string and never parsed.

The smallest consistent fix is to use "0" as the fallback for both integer fields, matching total_blood_amount. I considered int.TryParse, but that would also quietly hide malformed values. Matching the existing pattern handles only the absent-key case. A zero evaluation and a zero bad-breed flag probably mean "no rating" and "not a bad breed", but whoever reads these values should still confirm that. A test should feed JSON without the two keys and expect both fields to be 0 with no exception.